When a sniper-range target is started while it is hidden, it runs two behaviours at the same time. When a behaviour ends normally, SniperMode hears that the next target is ready twice. Each activation should run exactly one behaviour, and each end of a target should notify SniperMode exactly once. Otherwise target sequencing and timing go wrong.

ActivateRandom picks behIndex and calls gameObject.SetActive(true). If the object was inactive, that call fires OnEnable, which calls ActivateRandom again. That nested call starts RunBehaviour. Control then returns to the outer call, which starts a second RunBehaviour. At the other end, RunBehaviour calls sniperMode.NextTargetReady() and then deactivates the object. OnDisable calls NextTargetReady on every disable, so a normal finish notifies SniperMode twice.

I want OnEnable to stay the single place that starts a behaviour on enable. So when the object is not activeSelf, ActivateRandom only activates it and returns, and the nested call through OnEnable starts the coroutine and resets wpIndex. When the object is already active, ActivateRandom keeps starting the coroutine directly. For the end, I drop the explicit NextTargetReady in RunBehaviour. OnDisable then covers both a hit and a normal finish. The doc comments on OnEnable and OnDisable need updating to match.

A test should activate a hidden target and check that it runs one behaviour to its end and then hides. It should also check that SniperMode gets a single notification per finished target.